Several view-model getters in this DocumentManager class, DmfRequestedTransferDate, DmfFileProperties, UpdatedOnUTC and DMFApplicableForAllVessels, put an explicit nullable cast on the null branch of the entity check. The cast is noise that the compiler does not need here. It should go, and behaviour must stay identical: null with no entity, the entity's value otherwise.

Today each of these getters reads `Entity != null ? Entity.X : (T?)null`, with T being DateTime, int or bool. The cast exists only to give the conditional a type. Each getter is expression-bodied and returns T?, so the property type already supplies a target for the expression. If the entity member is itself nullable, a bare null converts to it directly. If it is not nullable, C# 9 target-typed conditionals cover it. Either way the cast adds nothing, so I am dropping it rather than rewriting the getters to use `Entity?.X`. That form would also work, but it changes the shape more than this cleanup needs. The setters stay as they are. One risk: if the project's language version is below 9 and some entity member here is non-nullable, the plain null will not compile. The build will show that at once.

The same pattern appears in many other view models, and this sweep should cover them together. Some of those carry comments claiming the cast is what makes the conditional nullable. Those comments are probably worth a look afterwards. A test should confirm that each getter returns null with no Entity and passes the entity's value, including null, through otherwise.